The test for the progress-log switch does not start the program the way a user does. It drives a scheduled task-set run with the display removed and passes /P: an absolute path. On Unix that path begins with "/", so the program reads it as the next switch rather than as the log's name. The test should start the program normally with /P: and check that the start-up messages reach the log file. A normal start stops at the licence dialog, so the test must not hang there.

Today the test writes a Tasks.xml with a "Nightly" task set. It runs mono on the frmMain assembly with /P:"<full path>", /TaskSet:Nightly and /TaskFile:, and removes DISPLAY so the run is non-interactive. It waits up to 120000 ms for the process to exit, then asserts that the log exists and contains "Nightly". That exercises the scheduled-run path more than the switch. Worse, the log path under the temp folder starts with "/", and the command line treats any value beginning with "/" as a new switch. So /P: never receives a file name.

I'll start the program as a user would, with a bare /P:progress.log. The working directory is set to mFolder so the relative name lands there, and HOME stays pointed at mFolder. The DISPLAY removal and the task file go away. An interactive start does not exit on its own, because it reaches the licence dialog. So rather than WaitForExit, I poll the log every 250 ms for up to 90 seconds until it contains "Searching for Process Maps", a message that probably comes before the dialog. Then I kill the process if it is still running. The assertion is on the text read, not just on the file existing.

Edge cases matter here. The file may not exist on early polls, so I check File.Exists first. The program still holds the log open for writing, so I open it with FileShare.ReadWrite. The process may already have exited by the deadline, so I check HasExited before calling Kill. Related work elsewhere treats a leading "/" as a rooted drive path on Unix, and keeps KillVisios from killing the current process. Those probably matter for the start-up to get this far, but I still need to confirm that.